The level-building code gives some local variables names that are wrong or meaningless. In the straight line of Lego aliens, a variable called `HealthValue` holds the extra seconds added to the outer aliens' spawn time; it has nothing to do with health. Several enemy loops build their waypoint list in a variable called just `T`. `AngryKamikazeSpeed` is actually a horizontal position offset that flips sign each iteration. These names mislead anyone tuning the level. I want them to describe what the values really are, and the level must play exactly as it does now.

I start with what this level setup does today. In the five-alien line, `HealthValue` starts at 0 and is set to 1 when `i == 0 || i == 4`. It is then added into `TimeSpan.FromSeconds(16 + 6 + HealthValue)`, so the two outer aliens appear one second after the middle three. The value only shifts timing, so `SpawnDelay` fits it. Nothing else reads it.

The circle and hexagon groups all follow one pattern. Each creates a `List<Vector2>` named `T`, adds a single target point and passes the list to `new WaypointSystem(SpawnedEnemy, T, false)`. `T` tells the reader nothing, so `Waypoints` is the obvious name.

The kamikaze section is the most misleading. `AngryKamikazeSpeed` starts at -200.0f and is negated in every iteration, after the enemies are added and before the power-ups. It is only ever added to 640 for the brick's X coordinate, and doubled for the circles' X coordinate. The actual velocity of those enemies is the separate `new Vector2(0, 200)`. A reader who takes it for a speed might change it expecting faster enemies and get displaced spawn columns instead. `AngryKamikazeXOffset` says what it is. `AngryKamikazeTimeOffset` keeps its name because it already matches its use.

I considered restructuring as well. I could fold the one-element waypoint list into a collection initializer, the way another level passes `new List<Vector2> { ... }` inline. I could also replace the delay variable with a conditional expression inside the timespan. Both are reasonable, but they turn a pure rename into a structural edit and make the change harder to check. I am keeping every statement where it is and changing only identifiers, so each line maps one-to-one. The new names use PascalCase to match the local style already used here (`SpawnedEnemy`, `EnemyOuterColor`), even though some sibling level files use camelCase.

Scope and collisions are the main things to check. Each `Waypoints` is declared inside its own loop body, so reusing the name across sibling loops is legal, just as it was with `T`. `WaypointSystem` is both a property and a type, so it does not clash with a local called `Waypoints`. Still, I should confirm the enclosing class has no field or property named `Waypoints`, `SpawnDelay` or `AngryKamikazeXOffset`. A local with the same name would shadow it silently and could confuse later readers. Every use of the old names has to be renamed too, including the sign flip just before the power-ups in the kamikaze loop. The other level scripts have the same problem (`count2`, `x`, `em`, `tempSign`, `multiDown` naming something that is really a second `MultiUp`), and they get the same kind of rename alongside this one.

Since behaviour must not change, a test would build this level and record every enemy's type, starting position, velocity, spawn time and waypoints, plus the power-ups. The test compares that list against a snapshot taken before the rename. It should specifically pin the outer aliens' one-second later spawn, the alternating left and right X offsets in the kamikaze wave, and the single waypoint each circle and hexagon heads to. If any of those move, a rename went wrong.